The main window does nothing when it opens. The radio list and tooltips are never filled, and the connection chooser never appears. Picking a model in the type box does not load that model's defaults, and a USB-connected radio is never searched for. Most menu items, the channel grid and the settings boxes also ignore clicks and keys. File Open, Save, Quit and Help do nothing. The window needs to start up, find the radio, read, open, save, close and show help as users expect, and closing it must release the serial port.

Today frmMain's handlers are spread over several partial files as plain subs with no Handles clause. Nothing wires them to their controls: the edit and radio menus, mradioRead, the firmware items, the terminal box, dgvChannel and the DTMF and position boxes. The window also has no Load or FormClosing logic, no reaction to cmbType, and no File Open, Save, Quit or Help. So the form shows up empty and inert. The fix has two parts. Each existing handler gets its Handles clause. This file gets the missing pieces of the window's life cycle.

On load I want the data set up first. I call RadioData.Initialize, size the Future and Buf arrays of DestRadio and SourceRadio2 to 13 and 1024 elements, and fill the radio list and tooltips. The print menu items get their handlers through AddHandler, because Page_Setup, Print_Preview and mfile_Print are named after no single control. Terminal mode needs a UI-thread timer, so I make Timer1 at 100 ms. Then frmStartUp asks how the radio is connected. Under Mono the main window can stay disabled after that dialog disposes itself, so I set Enabled back to True straight after it. Setting cmbType.SelectedIndex to 0 fires the selection handler, which loads the first model's defaults. If ConnType is 1, I start the port search. Otherwise I enable the menus directly.

The search runs on a background thread through StartThread, which tsmTestDisconnect_Click already calls. StartThread aborts any live search, disables the comm menus and clears USBComPort. SearchForRadio retries FindPorts3 every 500 ms. When a port is found, it copies CurrComPort and marshals EnableMenus_wComm to the UI thread with Invoke. I could have polled from Timer1 instead, but that timer belongs to the terminal, and a blocking port probe would freeze the window. FormClosing aborts the thread if it is alive and closes SerialPort1 if it is open. That keeps a late Invoke from hitting a disposed form, though the thread is also marked as background.

The cmbType handler skips work while Reading is set or the index is negative. It looks up the entry with SearchByDD_Index and copies ModelName, fwrev and RadioType. It then runs ModelProperties and Init_Channels. If the data file fails to load, it reports the error and puts cmbTypeLastIndex back, setting Reading around that change so the handler does not run again. ReadRadio probably serves the read path. It asks ListenForModel for the model and shows msgtext if one was set, otherwise "Radio is not detected!". It refuses "Unrecognized" models, checks the password, reads the memory, clears WaitForModel, fills the form and enables menus for "mradioRead". File Open and Save reset MyCancel so that a cancel in a dialog does not turn into an error message. Quit just closes the window.

For Help I open TORVEVAN.htm from the startup folder with ShellExecute. A result above 32 means success. Otherwise I map the SE_ERR codes and ERROR_BAD_FORMAT to a readable reason, so a missing file says plainly that it was not found.

In the other partials I add Handles clauses to every orphaned handler. The rtb handlers cover the four numeric boxes for Enter, KeyDown, KeyPress and Leave. I also switch the Esc match in rtb_KeyPress from ControlChars.Esc to Chr(27). Tests should check several things. Loading selects index 0 and shows that model's channels. A failed Init_Channels restores the previous selection without firing twice. ConnType 1 starts the search and closing stops it cleanly. Esc restores the old value in the numeric boxes. A missing help file gives "The help file was not found."